When a service asks the container for PdfSettings or SmsSettings directly, it gets an object that holds none of the values from the "PdfSettings" or "SmsSettings" configuration sections. Only the IOptions wrapper carries the configured values. Anything that takes these settings directly, such as the LaTeX command or the SMS sender number, silently runs with defaults. Resolving either settings type should give the configured values.

Right now I call Configure<PdfSettings> on the "PdfSettings" section, which feeds IOptions<PdfSettings>. Then AddSingleton<PdfSettings>() registers a separate instance that the container builds on its own. That instance never sees the bound section, and the existing comment even says so. SmsSettings is registered the same way. A consumer that takes PdfSettings in its constructor therefore gets an empty object, while one that takes IOptions<PdfSettings> gets real values.

I could bind each section a second time with Get<T>(), which is what the code already does for SlackSettings. That would create two copies that could drift apart. Instead I'll register a factory that returns provider.GetRequiredService<IOptions<T>>().Value. Then the direct type and the options value are the same bound object. This needs a using for Microsoft.Extensions.Options, and the comment should be rewritten to describe the new behaviour. A test should build the host, resolve both types straight from the service provider, and check a configured value on each: LatexCommand for PDF and an overridden FromNumber for SMS.